In the test scene for the sea game, the crab and tortoise interference prefabs are skeletons with their Crabs and Tortoise components attached, but those components never get their animator. Prefabs spawned from them cannot animate and may fail. They need to come out fully wired, like the real prefabs.

Right now the scene builder makes each interfering prefab inline. It calls Kit.Skeleton("Crab", prefabs) and then .gameObject.Add<Crabs>(), and does the same for the tortoise. The skeleton object that comes back is thrown away at once, so nothing sets the Animator field on Crabs or Tortoise. When the game creates a crab or tortoise from PrefabsInterfere, that field is empty. Any code that drives the animation will then probably hit a null or do nothing. I still need to check what these classes do with Animator.

To fix it, I keep each skeleton in a local variable, crab and tortoise. Then I use the initializer overload of Add, the same one used for Dust and Cannonball, to assign the skeleton as Animator. This matches the setup pattern already in the file, and it keeps the two prefabs in the same array order. A test should spawn interference in Game3 and check that the instance has a non-null Animator and that its update runs without errors.